Two problems in the ventilator button handling. When the unit preference is inches, setting up the height button throws a null reference if no ventilator logic exists in the scene yet. Separately, adjusting the Pasvlimit pair can leave later checks working with a stale value, so the two limits can end up wrong relative to each other.

In the inches branch, the code sets unity_ID to "Height_inch" and then calls VentilatorLogic.Instance.myPM.getPatientHeightInch() directly. This button holder can probably initialize in scenes or at moments where the VentilatorLogic singleton isn't there yet. In that case Instance is null and the call throws, and the rest of the setup is lost. I'll wrap only that call in a null check on Instance. The unity_ID assignment still runs either way, so the button keeps the correct identity. I don't plan any deferred retry, and the fetch of the inch height is simply skipped when there is no instance. Whether myPM itself can be null needs a look, but I'm leaving it alone for now.

In the Pasvlimit block, when thisVal + 10 is not approximately otherVal, the code calls ChangeValue(otherVal - 10) on Pasvlimit. The local thisVal still holds the old value, though, so the following otherVal < thisVal + 10 comparison evaluates against stale data and can push the other parameter wrongly. After the ChangeValue call I'll set thisVal = otherVal - 10 so the later comparison uses what was actually applied. Tests should cover two things. First, the inches path with no VentilatorLogic instance should not throw. Second, after a Pasvlimit adjustment the subsequent check should see thisVal + 10 equal to otherVal and leave otherVal untouched.